The material property page still returns the old UpdateDialogData result names for its re-entry, wrong-data-type and write-back outcomes. Those names are being retired across the plug-ins, so the page should report the same three outcomes under the current result names.

Today UpdateDialogData on this page returns NoOperation while updatingDialogData is set. It returns DataTypeInvalid when Data is not an AECMaterialData. It returns DataValidated after copying the numeric controls, such as ShearModulus, PoissonRatio and TemperatureStrainRatio, into dialogData. The comments here already speak of "None" and of reporting "an error", so the code and its comments disagree. The other pages do not agree on a single replacement. Some use NoChanges and IllegalData. Some use Ok, DataChanged, FromControl or DialogToDataSuccessful for the write-back case.

I'll follow the pattern in the wiring page, which uses None, Error and Updated. That matches this file's own comments and keeps the control flow untouched. The else branch, which loads data into the controls, sets its result elsewhere, and I still need to check that it compiles against the current names. Callers that compare against specific result values probably need a look too. A test should pin down three cases. Re-entry gives None. A non-AECMaterialData Data gives Error. A dialog-to-data update gives Updated and writes the control values.